Two everyday call scenarios on the CTI server are not pinned down by the server tests. First, a call parked in an orbit by one extension should be collectable from another extension. That extension should be told the orbit is in use, with the parker and the parked party, and then told it emptied and who took the call. Second, when a caller hangs up while the callee is still ringing, the callee should be left with no call. Both need to hold reliably because the console's park lamps and call lists depend on them.

The server tests already build calls between simulated devices with helpers such as Dev, Watch, Connect and Busy, and they hang up with drop. I want two more cases next to them. The first: 109 connects to 110, parks into orbit "1", and 101 takes the call out. The parking extension should go free, and 101 should receive a ParkOrbitChanged event for orbit 1. That event should be in the Used state, with Parker "109" and Parked "110". When 101 calls unpark("1"), it should return 0 and 101 should reach Connected. A second orbit event should then arrive in the Disconnected state with Unparker "101". Finally, dropping 110 should disconnect 101, which proves the two were really joined.

The orbit events seem to reach only a device that is open, as OpenDevice leaves one for a licensed client. So I mark 101 open through its CALTETIXDevice form and reset it at the end, so the next test doesn't inherit the flag. I wait for the events with a bounded poll (up to 100 times 50 ms) rather than a fixed sleep. The events arrive on another thread, so the list is only added to under a lock.

The second case is a caller who gives up. 102 dials 103 and waits until 103 is Offering, then drops. 103 must end up with its call removed, not left ringing. I call Busy on 102 before dropping so the drop hits a call that is really in progress. Whether the server currently clears the callee's call in this path still needs a look on the server side, since the test only asserts the outcome.